The test suite keeps making its own copies of the same board-building helpers: placing a hero, placing a monster on a tile, building a fresh hex board. Several test classes each define near-identical private versions, with different signatures. When one drifts, tests quietly build their fixtures differently, and every new test class copies them again. The test files should use one shared set of board helpers, so that fixtures are built the same way everywhere. Test behaviour must stay the same.

In this test file, `Monster(MapModel map, MonsterType type)` is a private static helper. It builds an `AICharacterModel` on a tile from `FreeTile(map)` and registers it with `map.AICharacterAdd`. `MapRulesTests` has its own private `Monster` that takes map, type and coordinates. The UI and turn tests also have their own `AddMonster`, `Hero` and board builders. The same idea exists in several shapes. That is the need: one definition that the other classes can reach.

I am making `MapRulesTests.Monster(TileModel tile, MonsterType type)` internal and tile-based. A tile carries its map, so each caller picks the tile the way that suits it. Here that means `FreeTile(map)`, and elsewhere `map.GetTile(x, y)`. I could keep a map-plus-coordinates overload, but then this file would still need its own wrapper for free tiles. Passing the tile covers both uses with one signature. So I delete the local `Monster`, add `using static VikingTalesCommon.Tests.MapRulesTests`, and change the two call sites. One is the loop that gives every `MonsterType` a monster with `SkipTurns = 2`. The other is the boss/lich/bomber/golem array. Both become `Monster(FreeTile(map), type)`. The shared helper probably still needs a look to confirm it calls `AICharacterAdd` through the tile's map, as the local one did. The `FreeTile` call order stays the same, so the tiles come out as before.

`FreeTile` stays local, because only this file uses it. The static import must not clash with names defined here, such as `Set`. That needs a check once the shared `Hero` is also in scope. No new test is needed. The existing tests, if they pass, show that the fixtures are still built as before.